GstFilterRibbonView cannot be created through its parameterless constructor. That constructor passes a null view model, and initialisation then reads filter properties from GSTDataViewModel and throws. The view should construct cleanly without a view model, as the other filter ribbon views should too.

Today the parameterless constructor chains to the main one with null, and the base leaves GSTDataViewModel null. The main constructor sets the txtTaxCode label and then always calls InitialiseFilterItems. The parameterless constructor's doc comment says the CustomFilterProperties reads during that step would throw. So any parameterless construction, for example by a designer or a generic factory, fails. Sibling views such as the Categories, Sales and Accounts ribbons have the same pattern and need the same treatment.

I'll make the main constructor call InitialiseFilterItems only when GSTDataViewModel is non-null, and leave the label setup unconditional. I'm guarding at the call site rather than inside InitialiseFilterItems. That keeps the method's assumption of a view model intact and matches most siblings. The Sales views guard inside instead, because event wiring there must still run. I'll update the doc comment to say initialisation is skipped. A test should construct GstFilterRibbonView with no arguments and confirm it doesn't throw. A second test should confirm that passing a real view model still populates the filters.